The status enumeration used across the EDD data objects has been cut down to a smaller, consistent set of states, and the old member names no longer exist. The constraint that works out a menu's combined status from its referenced parameters and menus still uses the old names, so it no longer matches the shared vocabulary. The menu's combined status should keep behaving as it does today: an unknown starting point, one intermediate level below the most severe one, severity that only ever rises, and an all-good menu staying unknown. The wording in its documentation should match.

CalculateStatus starts from UNDEFINED and walks _Arguments, reading each argument's Status.Value.Value. Severity only ever rises. From UNDEFINED, ALARM or WARNING is taken and OK is ignored. From WARNING, only ALARM raises it further. Reaching ALARM breaks the loop. An all-OK or empty argument list therefore leaves the result at UNDEFINED. The doc comment on GetParameterAndMenuReferences says the same thing about the empty case. None of this needs to change. What has changed is the EStatus vocabulary: the menu help-text switch elsewhere now uses Valid, Modified, Invalid and Insecure. Several scaling-factor checks that once added assorted values such as Warning, EDD or NotLinkedToDD now all add Invalid. The old names here are stale.

I will map each old name onto the new set so the three-level ladder stays intact. UNDEFINED becomes BitUnknown, OK becomes Valid, ALARM becomes Invalid and WARNING becomes Insecure. It is tempting to fold WARNING into Invalid, because that is what the scaling-factor code does. That would collapse the ladder to two levels, and a menu holding one mildly bad child would report the same as one with a broken child. Insecure already has its own help text on the menu, so it fits as the middle rung. The comparisons and the early exit keep exactly the same structure, and only the names and the two doc comments change.

Any status outside these four, such as Modified, still matches no case and leaves the result alone, as unlisted values did before. The branch for a current value of Valid stays in place. As far as I can tell, nothing in the loop ever assigns Valid, so that branch probably never runs, just as the OK branch did not. Remaining references to removed EStatus members elsewhere in the project still need a look.

A test should check these cases. An empty argument list and an all-Valid list both give BitUnknown. Valid followed by Insecure gives Insecure. Insecure followed by Valid stays Insecure. Insecure followed by Invalid gives Invalid. An Invalid ahead of an Insecure still gives Invalid, because the loop stops at the first Invalid.